When a profile has more than one index and the user clicks into the value cell of the second index row, the index grid scrolls sideways, so the index name column slides out of view. Afterwards the user can no longer see which index they are typing into. Clicking a value cell should leave the grid's horizontal position where it is, with the names still visible. This matters most on profiles with several indexes, where the name is the only cue for what a value means.

The index editor is a DataGridView inside the gdProfile control of PropProfSim, with one row per profile property and a colPROPERTYVALUE column. When the mouse goes down on a value cell, the grid makes that cell current and begins editing. Doing so it probably brings the cell fully into view, or the editing control it hosts is wider than the visible area. Either way the grid scrolls right and HorizontalScrollingOffset ends up above zero. With a single index row the effect may not show, but on the second row it does, so the bug depends on a row other than the first being clicked.

I will fix this in the grid code, not with a generic "scroll back on every event" hook. Probably the value column, or the editing control's width, should be kept within the visible area. Failing that, the offset should be kept at zero after a cell is made current. Which of the two is the real cause still needs a look at the editor's begin-edit handling and its column sizing.

The test adds a second property, PR0011 "Number", to profile PF0001 at sequence 2, and removes it again in a Finally block so that other tests keep their fixture. It calls OnMouseDown by reflection at a point inside the display rectangle of row 1's value cell, then waits so that any delayed begin-edit or scroll has time to run. It then asserts that HorizontalScrollingOffset is exactly 0. The offset starts at -1, so if the callback never runs the test fails rather than passing by accident.